The position and account cache exposes a portfolio event spelled PortoflioUpdated, and the helper that builds position keys has an unclear name, VinUt. Subscribers have to type the misspelling, and readers cannot tell what the helper does. Fix the event spelling to PortfolioUpdated and give the key helper a descriptive name, keeping behaviour the same.

Today PositionAndAccountCache declares the event PortoflioUpdated and raises it from OnPortfolioUpdate. AddOrUpdatePositionIntoCache calls VinUt.Key(item) twice, once to store the uid and once in the ContainsKey check. Its comment says it yields one key per fund, portfolio and security. The odd spelling of the event is a typo that has spread to every subscriber, including the tests that attach and detach OnPortfolio. The name VinUt says nothing about what the helper is for. Since the helper is a static class of position utilities, I am renaming it PositionUtil. The body of Key stays exactly the same, so cache keys do not change.

A renamed public event breaks every subscriber, so I have to update each += and -= site. The test that wires up cache events is one of them, and there are probably others in the project that still need a check. I am not leaving an obsolete alias behind, because a second event would split subscribers between two names. The compiler will flag any reference I miss. The existing tests that subscribe to the event and look up positions by key are enough to confirm that behaviour has not changed.